Required ports in the AUTOSAR 4.0.3 model have no way to carry a persistency data com spec. When a file contains a PERSISTENCY-DATA-REQUIRED-COM-SPEC under an R-port's required com specs, it is not read into the port, and such an object cannot be written back. Ports with persistency com specs should load and save without losing that information.

The R-port prototype's writer walks RequiredComSpecs and picks the XML element name through a chain of type checks. Each matching type gets its own start element, then WriteAsXml, then the end element. Its reader has the matching chain: compare LocalName, construct the object with this as parent, add it to RequiredComSpecs, call ReadFromXml. PersistencyDataRequiredComSpec now implements IRPortPrototype_RequiredComSpec, but neither chain knows it. So on load the element falls outside every branch, and on save the object matches no branch and its tag is never written. I add one branch to each chain, placed after ParameterRequireComSpec and before QueuedReceiverComSpec, and keep the same pattern as the neighbouring branches.

In the P-port chain, a comment warns that the first type match wins, so order matters if com spec classes inherit from each other. The new class derives directly from AutosarObject, so on that basis its position should not matter, but I should confirm that nothing derives from it. A test should round-trip an R-port holding a PersistencyDataRequiredComSpec. It should keep the data element reference, the init value and the access mode, and show that the element is written under the PERSISTENCY-DATA-REQUIRED-COM-SPEC tag.